After loading a saved configuration file, the detector does not get back the Config it had before the load. It ends up with one of the per-device selection arrays used while writing each device's settings. Loading should leave the detector's Config exactly as it was beforehand.

The load routine starts by taking `currentConfig = Detector.Config`, which is a reference and not a copy. Later, inside the per-device loop, it assigns `currentConfig = Detector.Config` again just before setting `Detector.Config = configChange`. From the second device onward, that picks up the previous device's `configChange`. So whatever is put back on the detector at the end is probably the last selection array built in the loop, not the original Config. Even if the loop reassignment were absent, holding a reference leaves the saved value open to any in-place change of that array, depending on how the Config property exposes it.

I will take a snapshot once, at the top, with `(byte[])Detector.Config.Clone()`, and drop the reassignment inside the loop. Saving per device is unnecessary because only the pre-load state needs restoring. `Clone` will throw if `Detector.Config` is null, where the old assignment did not, so that case still needs a look. A test should load a multi-device file and check that `Detector.Config` afterwards equals its pre-load bytes.